The generated hkaBone.DefaultStruct wrapper, like its sibling Havok wrappers, still targets interfaces in the Havok namespace. The public Havok interfaces now live under NetScriptFramework.SkyrimSE, so this wrapper needs to implement and cast against that namespace. Otherwise it no longer lines up with the API callers use.

Right now impl_2290_hkaBone__DefaultStruct implements global::Havok.hkaBone.DefaultStruct. Its Cast method sets the offset to 0 only when typeof(T) is reference-equal to that same Havok type, and otherwise leaves it null. The surrounding comment says that yields IntPtr.Zero. The hkaBone, hkaBlender, hkaBlockDesc, Cinfo and other Havok wrappers are being repointed to NetScriptFramework.SkyrimSE in the same pass. If this one keeps the old name, it either won't compile or will implement a type that callers never ask for. Then Cast<NetScriptFramework.SkyrimSE.hkaBone.DefaultStruct> would quietly return zero.

Only the fully qualified name changes. Both spots, the base-interface list and the typeof in the ReferenceEquals check, must use the same type, or the object stops casting to itself. The exact-match-only behaviour stays as it is, so asking for hkaBone still gives zero. A test should check two things. Casting to the SkyrimSE DefaultStruct should return Address. Casting to SkyrimSE.hkaBone should return IntPtr.Zero.